The child-lock countdown balloon misbehaves when Show runs again on a button before the previous run finishes. This can happen when the button is pressed again while it zooms out, or when the balloon restarts during a countdown. Two countdowns end up ticking at once, and the button may keep an enlarged scale. A repeated show should leave a single countdown running, and the button should return to its own scale afterwards.

Today Show stores the button in _currentButton and unconditionally captures button.transform.localScale into _initScaleOfButton before zooming in, and OnDestroy restores that value. If Show runs a second time on the same button while it is still zoomed or animating, the captured "initial" scale is already enlarged, so the button never goes back to its real size. StartCountdownSeconds has a similar problem. It adds a new DispatcherTimer component every time and overwrites _countdownTimer, so the earlier looped timer keeps ticking and both drive the Seconds sprite.

I'll capture the scale only when the button differs from _currentButton, so the first captured value survives repeated shows. Before adding a new timer, I'll stop and destroy any existing _countdownTimer. Stopping alone would leave a dead component behind, so destroying it is cleaner. The test should press, release, and press again during the zoom-out, then call Restart mid-count. After enough time it should see the sprite at "3" from the fresh countdown, and once the balloon is gone it should find the button scale back at 1.